When the DHCP pool has no free address for a client, the service still answers with an offer whose yiaddr is 0.0.0.0. That is a meaningless offer that can confuse clients. If no address is available, the server should simply not send an offer.

Right now OfferIPAddress assigns the result of GetFreeIPAddress(Mac) to RcvdDHCPMessage.dData.IPAddr. Then it fills in the subnet mask, LEASE_TIME and server name and goes on toward sending. The existing comment says IPAddr is null when the pool is exhausted and that SendDHCPMessage writes yiaddr as 0.0.0.0 in that case. So an exhausted pool produces an actual offer of an all-zero address, which is not a usable offer.

The simplest fix is to return early from OfferIPAddress when the address comes back null, before any other fields are set or anything is sent. I prefer this over teaching SendDHCPMessage to skip null addresses. That send path is probably shared by other message types, where a zero yiaddr may be legitimate. Staying silent lets the client retry or pick another server. I'll update the comment to match.

A test should exhaust the pool, feed in a DISCOVER, and assert that no offer goes out. A second case should assert that a normal offer still carries the allocated address, mask and lease time.